In the loudspeaker builder's bandpass mode, a name with leading or trailing spaces gets past the duplicate-name check. It is trimmed only when saved, so it can then clash with an existing product. The clash check should compare the trimmed name.

Right now the validation for SpeakerName upper-cases the raw text and compares it against each key in _products. The name is trimmed only on confirm, in the Bandpasses branch, just before DialogResult is set. So something like " Foo" passes validation when "FOO" already exists, and then gets stored as "Foo". The fix is to trim inside the clash comparison, so the value being checked is the one that will be saved.

I'm not trimming SpeakerName itself during validation. Writing to the bound property from inside validation would fight the user's typing. I'm also keeping the other rules on the untrimmed text, including the 57-character limit and the invalid-character check. Changing those is a separate decision. I'll reword the comment at the Trim call so it says the name-clash check is now the exception.

Tests should cover leading-space, trailing-space and case-differing duplicates being rejected. A distinct name with surrounding spaces should still be accepted and saved trimmed.